The event wiring in the login/register script is written in a verbose style. Every subscription and unsubscription explicitly constructs a delegate object with `new ServerMethods.ServerResponse(...)`, and member access is prefixed with `this.` everywhere. The same delegate-construction noise appears in the balloon and ad-handling scripts. This makes the handler hookups hard to read and inconsistent with ordinary C# style.

The goal is to tidy these spots so subscriptions read naturally. The behaviour must stay exactly the same: the same handlers are attached and detached at the same points.

Right now `RegisterUserScript` grabs `ServerMethods.server` in `Start`. Each time it subscribes to `OnGetUserDetailsResponse`, `OnAddCoinsResponse` or `OnRegisterUserResponse`, it wraps the handler in `new ServerMethods.ServerResponse(this.X)`. It unsubscribes the same way inside the response handlers. Every field and method reference also carries an explicit `this.` qualifier. Functionally it works, but the noise hides what is being wired to what.

I'll switch to method group conversion, as in `server.OnAddCoinsResponse += OnAddCoinsResponse`, and drop the redundant `this.` prefixes. The compiler still creates an equivalent delegate. Delegate equality compares the target and the method, not the instance. So removal with `-=` still detaches a handler that was attached with an explicitly constructed delegate, and the reverse also holds. The subscribe/unsubscribe pairing keeps working exactly as it does today. I'm not considering lambdas here: a fresh lambda on each `-=` would not match the one that was added, and unsubscription would silently fail.

The same cleanup applies in `Balloon`, where `AndroidDialog.Instance.ActionComplete` gets `onPopUpCallBack`. It also applies in `BalloonManager`, where `AndroidAdsScriptPlus.Click` adds and removes `videoAdWatched`. There is no logic change, so a test should pin down the symmetry. After a login response, a second `LoginUserMethod` call should invoke `OnGetUserDetailsResponse` only once per response. Likewise, `videoAdWatched` should not fire twice after a failed ad show followed by a successful one. The register path's `+=` sits somewhere I haven't looked at yet and still needs a check to confirm it matches.